The flick-scroll script for the news list is hard to read. Its drag state is a bool named flag0, so nothing says what it tracks. Its conditions compare against a local variable holding true instead of testing the value directly, and the scroll-offset update is wrapped in redundant parentheses. This is part of a wider tidy-up of the scripts. I want the flick code to read plainly, with a field name that says what it tracks. Scrolling, inertia and drag behaviour must stay exactly as they are now.

Right now Update defines a local _true set to true. It checks ListSystem.overflow == _true and this.flag0 == _true. The flag starts true in the constructor. It is cleared on the first frame of a drag, after mouseY is captured so the first delta is zero. It is set back to true when GetMouseButtonUp(0) fires outside the drag branch. So the flag really means "the next drag frame starts a new drag". I'll rename it newDrag and test both bools directly. For bools, == true is identical to the plain value, so the logic does not change.

I'm keeping the public field rather than making it private. Renaming a public serialized field can drop any value saved in a scene or prefab. Since the constructor always sets it to true, the only risk is that some other script reads flag0 by name. I still need to search the project for references before renaming.

The offset line loses only its extra parentheses. The cast to int still applies to the whole sum ScrollOffset + pos_delta / 20, and pos_delta is a float, so the truncation is the same. The clamp that keeps the offset at or below 0 stays untouched, and so do the screen-fraction bounds (0.18, 0.83, 0.12, 0.78).

A quick check should confirm four things:
- The first frame of a drag produces no jump.
- Releasing the button arms the next drag.
- Scrolling stays inert when overflow is false or the news box is open.
- The offset never goes positive.